The net position window does not build: it refers to a delegate type and list-view helper types that resolve only on the trade-wise net position window. It should compile and keep refreshing from background threads by marshalling onto the UI thread, so other windows can embed and open it.

In the overload of ListNetPosition that takes the record helper and data string, the InvokeRequired branch builds a del_ListNetPosition over AddressOf ListNetPosition. The calling thread then polls until the UI thread has run the method, and EndInvoke rethrows any exception. The unqualified delegate name probably does not resolve in frmListNetPosition. The trade-wise form already declares an equivalent delegate, and the sibling partial files are bringing MyColumnHeader and LV_COLUMN over from it by alias. I will reuse that delegate by qualifying it as frmListNetPosition_TradeWise.del_ListNetPosition rather than declare a duplicate that could drift.

Because ListNetPosition is overloaded, the qualified delegate's signature must match this seven-parameter overload exactly. Only then does AddressOf bind to this overload and not to the wrapper that forwards to it. I still need to check that signature. A test should call this overload from a worker thread. It should confirm that the list refreshes on the UI thread, that the caller blocks until the refresh is done, and that an exception raised during the refresh reaches the caller.